Tests do not start the game the way the player does. Only stage tests load Intro, and only when the event settings are missing, so other tests run without the managers. Every test should begin from the player's real starting state: fresh prefs, then scene Intro.

Today the module initializer in TestSupport only points Engine.SceneBuilder at Scenes.Build. Intro, the scene that makes the managers (the event settings among them), is loaded in only one place: PlayStage, and only when PGameEventManager.IsValid() is false. Any test that doesn't go through PlayStage runs without those managers. Whether Intro has run also depends on test order. I would rather mirror the player exactly: the game always boots into Intro, so the test process should too, right after the scene builder is set.

I'll rename the initializer to StartAsThePlayerDoes and have it set the builder, call FreshPrefs, then LoadScene("Intro"). Prefs have to be fresh before Intro, since Intro probably reads them. After that the guard in PlayStage is dead weight, so I'll drop it and rely on PWorldMapManager.Inst existing. Other tests that load Intro themselves, or that assume it has not run, still need a look. A test should pin down that the managers are valid before any test body runs.